The routines that rewrite model lines and name output files all build their strings with a StringBuilder called `bld1`. The same vague name is used for two unrelated jobs: editing input lines (commenting them out with "!-", or replacing them with a "Chiller:Electric," entry) and composing numbered output file names. A reader has to study each block to see which job it does. I want each builder to have a name that says what it produces. The text it produces, the file contents and the output file names must stay exactly as they are.

Right now every string-building spot in this part of the code declares `StringBuilder bld1`. In the chiller handling, two loops each run 27 times. Each pass reads a value with `reader.readin`, prefixes the following line in `arr1` with "!-" and writes it back. Other blocks replace `arr1[ss]` with "Chiller:Electric," plus a padded comment, either "!- Component 1 Object Type" or "!- KEY--Plant Equip". They do this when `nextLine` contains a name from `st.systemnames[5, j]` or `st.systemnames[6, j]`. Further on, in both branches of two separate if/else pairs, `bld1` builds `outputName` from either `fnma` or `currentsavefile`, then "_", then `po + 1`.

Nothing is broken here. The cost is readability. `bld1` says nothing about its purpose, and the same name means "the line being rewritten" in one place and "the output file name" in another. That makes this long, deeply nested method harder to follow.

I'll give each builder a purpose-specific name. Where the builder rewrites an entry of `arr1`, I'll call it `lineBuilder`. Where it produces `outputName`, I'll call it `outputNameBuilder`. Every Append call and ToString call keeps its arguments and order.

The code does invite bigger changes, and I'm not making them here. The repeated patterns could become a small helper, such as one that comments out a line or one that formats the numbered name, or the builders could become plain concatenation. Either would change structure across many branches and is harder to check as behavior-neutral. A rename alone lets a reviewer confirm at a glance that the output is unchanged. Inside the `fnmparts` branch, `fnmb` is computed and never used. I'll leave it alone because it's outside this change.

The main risk is scoping. C# does not let a local in a nested block share a name with a local in an enclosing block of the same method. Each declaration sits in its own block: the for-loop body, the inner if inside the `j` loop, or one branch of an if/else. So reusing `lineBuilder` and `outputNameBuilder` across sibling blocks is fine. I still need to check that neither name is already declared in an enclosing scope of the same method, because that would fail to compile. One of the "Component 1 Object Type" blocks has its Append lines indented one space deeper than the lines around them. I'm leaving that spacing as it is so the change stays limited to names. All the occurrences are inside this one method's blocks, so no other file needs to change.

A test should pin down exact output. After the 27-line pass, each affected line should start with "!-" followed by its original text. The replaced lines should equal "Chiller:Electric," followed by the padded comment text, with the spacing intact. The file name should be the part of the save name before the first "." plus "_" plus `po + 1` when the name splits on a dot, and the full save name plus "_" plus `po + 1` otherwise. Running the same model through the tool before and after the rename, and comparing the written files byte for byte, should show no difference.